When a user types a transition delay that equals the value already set (for example "2.0" when the delay is 2), the editor still opens an undo even though nothing changes. Such a no-op edit should leave no undo pending. Stray undos clutter history and may confuse later undo and redo.

Today SetOptions calls BeginAnimationUndo("AnimationOptions", …) before the loop over the selected objects. Inside the loop it compares duration, delay, speed, reverse and interpolation with each builder's values, and sets bChanged only when some builder differs. The doc comment says the undo is committed only if something really changed, but it is opened in every case. So typing "2.0" over a delay of 2 probably leaves an undo open that nothing ever fills. I'll move BeginAnimationUndo inside the difference check and guard it with !bChanged, so it opens once, just before the first builder that really changes. The commit after the loop probably already depends on bChanged, but I still need to check that it never runs without an open undo. The doc comment needs updating to match.

A second option is to cancel the undo after the loop when nothing changed. I prefer never opening it, because then nothing can be left half-open.

For the test, in the transition tests, after picking "2" in cboTransitionDelay and checking it undoes, I'll reach the inner ComboBox through its "combo" field and set its text to "2.0". Then I raise OnSelectionChangeCommitted and assert that c.Undo.Pending is null. The later picks for duration and reverse should still record their undos as before.